Applying the system proxy to a NetworkSession and setting up server certificate revocation on SessionSettings are awkward to call today. They have to go through the static helper class with the object passed as an argument. Callers want to invoke them directly on the client or settings object so the setup code reads fluently and stays consistent.

UseSystemProxy takes a NetworkSession, a server name and a flag. It returns early when the flag is set or the server name is null or empty. Otherwise it routes the client through the system proxy, unless the system sends the server direct. SetupServerCertificateRevocation adds SkipRevocationCheck to SslServerValidationOptions when asked. Both are plain static methods, so every call site has to name the helper class and pass the object first. Making the first parameter a `this` parameter turns each one into an extension method without touching its body. Existing calls in the static form still compile, so nothing breaks. I could add instance wrappers on the session or settings types instead, but that would spread utility logic into those types.

The enclosing class has to be static, non-generic and non-nested for extension methods to compile. I still need to confirm that. Callers elsewhere can then switch to the client.UseSystemProxy(...) form. A test should check that the two call forms behave the same, including the early return on an empty server name.